The issue providers report the same situations in different ways. A provider with no base URL configured reports a fatal error in YouTrack, missing workspaces in Jira and a host-not-found in Azure DevOps. A page-limit truncation also goes by a different name in each provider. The YouTrack issue DTO also uses old field names for the provider, the URLs and the repository. I want each situation to carry the same reason everywhere, and field names that match the shared DTO, so callers can act on feed status consistently.

Today, when baseUrl is blank, YouTrackProvider marks the feed incomplete with FeedIncompleteReason.FatalError. That treats a missing setting as a crash, when the provider was simply never set up. When the assigned-issue fetch reaches MaxPages, it uses MaxPagesCap. Jira uses NoWorkspaces and MaxPagesReached for the same two cases, and Azure DevOps uses HostNotFound for a missing organization URL and for a remote it can't parse. Anything reading the feed status therefore has to know each provider's private wording.

I'll settle on two reasons. NotConfigured covers an absent URL, and for Azure DevOps also a remote that isn't Azure DevOps. Truncated covers hitting the page cap. The old names are probably being dropped from the enum, so every call site has to move together. I'm also renaming the IssueDto arguments in the YouTrack mapper: Kind becomes Provider, WebUrl becomes ExternalUrl, RepoFullName becomes RepositoryName, and RepoWebUrl becomes RepositoryUrl. The values stay as they are. The fallback repository name "YouTrack" and the project URL builder don't change.

Other DTOs shift in the same pass, such as ProviderUser taking TokenScopes where it took GroupSlugs, so any other constructors still need a look. Tests should pin these cases down. A blank base URL should yield nothing and leave the status at NotConfigured. Reaching MaxPages should report Truncated with the "hit MaxPages=" detail. A mapped YouTrack issue should carry the expected ExternalUrl and RepositoryName.